When a battle is replayed from the device, the first hands dealt from the record do not show each follower's attack and life on its card. The battle's own first hands do show them. Both players' replay hands should display the correct values, for example 1/2 on a Goblin, so that a replay looks like the battle it records and can be read and checked.

The replay's deal takes each recorded card out of player.DeckCardList and calls player.MoveToHand. The record's own first draw has already gone back to the decks by then. Nothing refreshes the card's view afterwards, and the screen was built before the deal, so the attack and life labels are probably never filled in. I plan to push the values into the view right after MoveToHand by calling card.BattleCardView.UpdateOffence(card.Atk) and UpdateLife(card.Life). I prefer this to rebuilding the screen after the deal because it is local to the one path that skips the refresh, and it uses the card's actual stats rather than assuming a default.

To test this, the test helper Zone needs to read hand labels as well as field labels. At the moment it only builds paths for zone 1 (FieldCard/Card_P_) and the enemy field; every other zone falls through to the enemy field. I will turn that into a lookup indexed by zone so that zones 0 and 2 map to HandDeck/Card_P_ and EHandDeck/Card_E_. The test replays a battle from the device and steps until BtnMoveTurn appears. It then asserts that every card in zones 0 and 2 reads "1/2" and that no exceptions were raised. A label that is missing would read "?", and the test would fail on it.